The chat page crashes in several situations. If it is opened without a message, the constructor pops the page and returns early, but OnAppearing and OnDisappearing still run and hit null references. Going to the order confirmation screen before the skill detail has loaded also throws. The delayed setup in OnAppearing that wires the record-button handlers and reads layout sizes runs off the UI thread, which can fail or behave unpredictably. The page should close quietly when it has nothing to show, ignore an early order tap, and do its delayed setup on the UI thread.

The constructor already handles a null Message by calling Navigation.PopAsync and returning. That leaves ViewModel and RawMessage unset. Its own comment admits that OnAppearing and OnDisappearing dereference both anyway. OnAppearing calls ViewModel.LoadChatHobbyDetailFromServerCommand right away. OnDisappearing builds a key from RawMessage.User_id and To_user_id with Math.Min. Either call throws on this path. Separately, ToConfirmAnOrderPage reads ViewModel.ChatHobbyDetail and then data.hobby_id, so a tap before the skill detail arrives throws as well.

I am keeping the existing early return in the constructor and making the lifecycle methods tolerate its aftermath. In OnAppearing I check ViewModel right after base.OnAppearing. If it is null, I pop again and return. A second pop is probably harmless at worst, and it covers the case where the first pop had not taken effect. In OnDisappearing I check RawMessage. If it is null, I still call base.OnDisappearing and then return, so the framework's own teardown is not skipped. The unsubscribe key must only be built when RawMessage exists, because the comment requires it to match the key from OnAppearing exactly. For ToConfirmAnOrderPage, a null ChatHobbyDetail means "not ready yet", so returning without navigating is the right response. Pushing an order page with an empty collection would not help. I am updating the comments in the constructor and in ToConfirmAnOrderPage to match.

The Task.Delay(250).ContinueWith continuation currently runs on the default scheduler. It subscribes btn_Record events and reads Content.Bounds.Height, both of which belong on the UI thread. Passing TaskScheduler.FromCurrentSynchronizationContext keeps the 250 ms delay but runs the body on the main thread, because OnAppearing is called there. I prefer this to wrapping every touch of a view in Device.BeginInvokeOnMainThread, since the whole block is UI work. The comment that calls it a background continuation gets corrected. One thing still needs a look: whether anything in that async lambda blocks, now that it occupies the UI thread.

Tests should open the page with a null message and confirm it pops without throwing through appear and disappear. They should trigger the order navigation before ChatHobbyDetail is set and confirm nothing is pushed. They should also check that the delayed setup still subscribes the record handlers, and that normal disappearance still unsubscribes using the same key.